Saving a tile whose texture file names were never set (for example, a tile with no normal map or ambient occlusion map) can fail or write nulls into the database. Missing file names should be stored as empty strings so these tiles save cleanly and read back the same way.

In the save path, after opening the connection and creating the command, I copy each of the tile's texture file names into locals. That covers diffuse, reflection, glossiness, bump, displacement, normal map and ambient occlusion. Those locals feed the command. When there is no advanced material they are written back unchanged, per the comment. Any of these properties can be null when a texture was never assigned. A null then reaches the command and probably either fails the insert or update, or lands as NULL while other code expects a string.

The smallest fix is to coalesce each value to an empty string at the point where it is read. That covers both the material and no-material branches with one change, and leaves the tile object itself untouched. Changing the property getters would instead alter behaviour everywhere the tile is used. Whether the material branch can assign null back into these locals still needs a look. A test should save a tile with all seven names null, with and without a material, and confirm the stored values are empty strings.